When exporting a report to Excel fails partway through, for example because the save fails, the Excel process started for the export keeps running in the background. Any failure should still return false, but the Excel instance it opened should be closed so orphaned Excel processes don't pile up.

WriteDataTableToExcel declares the Excel Application local without initializing it and creates the instance inside the try. Its catch block swallows every exception and returns false. As the comment there says, the Excel instance created before the failure is never closed. So each failed export leaves an Excel process alive. There is a finally block after the catch, and it still needs a look to see what it already releases.

I will initialize excel to null so the catch can tell whether the Application was ever created. If it exists, I call Quit before returning false, and I update the comment to match. A failure before the Application is constructed then stays harmless. I am keeping the quiet false return rather than surfacing the exception, since callers probably depend on the bool. A test should force a save failure and check that the method returns false and that no Excel process is left running.